Two local variables in this file have names that say nothing about what they hold. One is a bare `i` that keeps a product ID string's starting length while the string is padded. The other is `num`, which holds a binary file's length before it is read. This makes the padding loop and the file-read code harder to follow than they should be. The code should read clearly, and its behaviour must stay exactly the same.

In the product ID padding, the code saves strProdID.Length into `i` before the loop. It then appends "F" while index is less than ProdIDLeng minus that saved value. The snapshot matters because strProdID grows on each pass. If the loop read strProdID.Length directly, the bound would shrink as the string grew and the loop would stop early. The name `i` hides this and looks like a loop counter, right next to the real counter `index`. I'll rename it to `orgLength` so it is clear this is the starting length, captured on purpose.

In the binary read, `num` holds Convert.ToInt32(binFile.Length) and is passed to ReadBytes. `fileLength` says what it is. Both edits are purely local renames. No logic changes, including the OverflowException limit noted in the comment. Nothing else in the file should need to change, and a test only needs to confirm that padded IDs and read bytes come out the same as before.